When the player stops moving, a thrown boulder no longer goes in the direction the player was walking. After walking right and coasting to a stop, the player should keep facing right, so the next throw still lands ahead of them.

Each frame the movement update sets m_direction to change.normalized. Once the velocities have dropped to zero, change is the zero vector, so its normalized form is zero and the facing is wiped out. A second problem is in DragVel. It subtracts m_drag * Time.deltaTime from a positive velocity and returns the result unchecked, so the last drag step can leave the velocity slightly negative. For that one frame the player moves a little backward, and the facing flips before the zero frames arrive. I clamp DragVel to return zero instead of a negative value. I also update m_direction only when change has a non-zero magnitude. That keeps the last real heading without adding a separate facing state.

Exactly zero is the right threshold. Once DragVel clamps, a velocity that has run out is exactly 0.0f, so the guard has no noise to filter. One case still needs a look: opposing inputs that cancel out. They give zero change, so the old facing simply stays, which seems fine. The tests should walk right with D, idle until drag stops the player, throw, and check that the boulder lands at the player's x plus 6.